When a level times out, the player's walk keeps going and input is not blocked, so the character can still move after time is up. When an attempt is replayed, the old countdown keeps running next to the new one. Time-up should stop play cleanly, and a replay should start with a fresh countdown only.

Today the level-start path sets m_isMoving to block input for the half second before the countdown and starts the "Timer" coroutine by name. It never stops a "Timer" that may already be running, so a replayed attempt can have two countdowns at once. The only existing StopCoroutine("Timer") is on a win. When the countdown runs out, the code calls TileManager.Instance.TimerStop(), but it leaves m_isMoving alone and does nothing to m_seq. So a walk that is under way finishes, and the player can keep giving input.

I'll call StopCoroutine("Timer") just before the countdown is restarted. That makes a restart idempotent, and it is simpler than tracking a Coroutine handle, since the name is what the existing code already uses. On time-up I set m_isMoving to true. If m_seq is non-null, I kill it and call SetJoyPad(), probably to bring the pad back to a neutral state. The null check covers a player who is standing still. Whatever starts the level again must clear m_isMoving; that needs a look. A test should check that a replay leaves only one countdown running, and that a walk in progress when time runs out stops and accepts no more input.